In the short per-band index table, the shifted reference values land in the same column as the band values, so one overwrites the other and the report loses data. The short table should show band name, value and shifted reference each in its own column, so readers see all three side by side.

The per-band fields resolve to lists of TableCell, each carrying a column index and a table name. FIELD_INDEX_BANDSHIFTREF_SHORT builds its cells for FIELD_INDEX_PERBAND_SHORT at col 2. The comment says the short table uses only name, value and shifted reference in columns 1 and 2, which cannot hold three fields. So the shifted reference cells share a column with the short value cells, which are probably also at col 2, and the two collide when the table is filled. The fix is to move the shifted reference to col 3 and correct the comment to say columns 1, 2 and 3. I am not moving the value column instead, because name at 1 and value at 2 matches the long table's order.

The short table template probably needs a third column so that col 3 has somewhere to go. I still need to check that. The test should assert that the index_band_value_short and index_band_shiftref_short cells carry different ColIndex values.